The CRM source's table list, which is shown to users sorted alphabetically, is fetched with the "overridden entities" filter, so the editors probably miss entities. The list should use no privilege filter. The component's design-time setup should also name the entity provider and the FetchXML statement editor, as the AX source does.

Today the entity fetch calls `localConnection.GetEntityList(Dynamics.Crm.EntityListFilter.Overriden)`, sorts the result, and updates the cache only when the call succeeds. That filter probably narrows the list to overridden entities, which is the wrong set for a picker. The connection's overload also takes an int. I plan to pass `(int)Dynamics.Crm.MetadataService.PrivilegeType.None` so no privilege restriction applies. I am keeping the sort and the rule that the cache updates only on success, so a failed fetch still leaves the previous list in place.

The designer also needs two values. The first is the component that supplies entity names through ITableNamesProvider. That is this component itself, taken from `typeof(CrmSource).AssemblyQualifiedName` rather than a hard-coded string, the same way the AX source names itself. The second is the assembly-qualified type name of `CrmStatementEditor` in the 2014 UI assembly. I am storing that name as a string, since the runtime should not reference the UI assembly. I still need to check where these values are consumed. A test should confirm that the editor type name resolves when the UI assembly is present, and that the list is no longer limited to overridden entities.